In this collection, replacing an item by first name, removing through the IList interface, and clearing do not fully notify listeners. Bound controls and anything watching for data changes can go stale. Every one of these edits should raise the usual list-changed and data-changed notifications.

Today, the name-keyed setter finds the item whose FirstName matches and writes it straight into innerList, then returns without any notification. OnSetComplete exists but is empty, so an ItemChanged event could never reach a binding anyway. IList.Remove calls DataHasChanged, but it never reports ItemDeleted. Clear raises the reset through OnClearComplete, but it never calls DataHasChanged, so whoever tracks unsaved data is not told. The sibling collections are getting the same treatment, so I want all of them to behave alike.

I'll make OnSetComplete raise ItemChanged at the given index. The name setter will then call it with the old item m and the new value, followed by DataHasChanged. For IList.Remove I take the index before removing, because removal shifts later items. I then pass that index to OnRemoveComplete. A test should attach to ListChanged and confirm three things. Replacing by name gives ItemChanged at the right position. Removing through IList gives ItemDeleted at the old index. Clear triggers the data-changed notification.